TreeViewDeselectAll is hard to read. It copies each entry into redundant locals (treeViewItem, then tvi), and its parameter name suggests tree view items when it actually receives ISCSIItem collections. Please simplify it so the recursive deselect logic reads clearly, without changing what it does.

Today TreeViewDeselectAll takes a possibly null enumerable and casts each entry to ISCSIItem with `as`. On success it assigns the result to a second variable, tvi, which adds nothing. It then clears IsSelectedInList and recurses into ListChildren when that has any elements. Non-ISCSIItem entries are skipped along with their children, as the doc comment says. The double alias and the "myTreeViewItems" and "treeViewItem" names hide that the method walks view-model items, not TreeViewItem containers. I'll rename the parameter to items and the local to item, and drop tvi.

I'm keeping the `as` cast plus null check rather than switching to a direct cast or OfType. A direct cast would throw on foreign entries, and the documented skip behaviour depends on the current form. The null guard on the collection and the Count > 0 check stay as they are. A test should pin that nested children get IsSelectedInList cleared, and that mixed collections don't throw.